The presenter for the item-questions user-settings dialog no longer builds. Its dialog-response payloads refer to question-type members (choice, value) that the scripter question-type enum does not provide. The names `PresenterDialog` and `NotNull` are also ambiguous at this point. The related presenters are moving to the renamed question types, and this one needs to follow so the project compiles again. The dialog must keep sending answers to the sketch with the same payload layout: a dropdown answer carries the type, question, option name and tooltip, and a numeric answer carries the type, question and value.

Today the user-settings presenter sends two kinds of dialog-response messages through SendSketchMessage with MSG_VALBENIX_ITEMS_DIALOG_RESPONSE. A selected choice is sent as ScripterQuestionType.choice followed by the question name, the option name and the tooltip. A typed number is sent as ScripterQuestionType.value followed by the question name and the parsed double, which is 0 when double.TryParse fails. The sibling action presenter and the mass-change code have moved from MULTIPLE_CHOICE and NUMERIC to Dropdown and Numeric, and the item-building code now checks against ScripterQuestionType.Dropdown. The enum therefore probably exposes Dropdown and Numeric, and choice and value no longer resolve.

My fix is to use Dropdown for the choice payload and Numeric for the numeric one. I leave the order and contents of each payload unchanged, because the comment says the receiver reads by position. For the base class I fully qualify it as Core.Sys.Windows.PresenterDialog, and the attribute as Core.Sys.NoRes.NotNull. That matches the way the action presenter now qualifies Core.Sys.Windows.Presenter. It also keeps the existing usings in place, where trimming them could break other references. Core.Sys also contains a NotNull, as the new model file uses, so the attribute needs qualifying to choose the NoRes one explicitly.

I still need to confirm that the sketch side handles these enum values the same way for this message id as it did before. A test should send one choice answer and one numeric answer, including unparseable text, and check the exact list handed to SendSketchMessage: the element order, Dropdown or Numeric at position 0, the tooltip at position 3 for choices, and 0 for bad numeric text.